Client passwords are saved to the clients table exactly as typed in every flow: SMS registration, change password, reset password, sign-up and the bot/API user creation. They should be saved as their hash, and signing in, old-password checks and the SMS flows must keep working with the same plain passwords users type today.

While this is being tightened, the SMS tests should also cover several behaviours that nothing checks yet:
- a "+38" prefix on the phone number is stripped, the same as "38" is;
- a too-short number is refused;
- a used SMS code cannot be used again;
- an appeal can be filed with no street;
- a user cannot delete someone else's appeal.

Right now the password a client chooses goes straight into clients.password. The helper that sets a new password assigns the text itself and only uses the Password class to build the salted sid. The registration paths copy data.Password into the new row. The change-password service compares user.password to the trimmed old password with plain string inequality. My SMS test already expects this: after smsconfirmchangepassword it checks that the column literally equals "newpass1". That assertion has to change once storage moves to a hash, and the same column checks belong wherever a password is written.

For the expected value I build the hash in the test through the same Password type the server uses, rather than hard-coding a digest string. That keeps the tests tied to behaviour, "what is stored is the hash of what the user typed", and not to one algorithm. So the test file needs a using for CityServer.BLL.Core. I put the check right after verifysms in registration, after the change-password confirmation, and after smsconfirmresetpwd, where the stored value must be the hash of the reset code. Next to the registration and reset checks I keep a verifycredentials call with the plain password, so comparison on login is proven to hash the input and not compare raw text. The other test files get the same treatment for email sign-up, changepassword, password recovery, CreateUser and the bot's UpdateUserParams.

The server side has to move everywhere at once. SetNewPassword, the signup and facebook paths in the DAL helper, the recovery service and the old-password check in the change-password endpoint all have to use the hash. The sid is still built from the plain password, so I pass the plain text to getsid and store only the hash. The facebook path keeps an empty password empty rather than hashing "". The recovery reply currently echoes the new password in its message. Since the mail already carries it, that message should just say it was changed, and the email test checks the password no longer appears there. The bot test rewrites a staff user's password to its hash to show GetToken still accepts it. Whether the users table is meant to hold hashes too still needs a look.

Because I am touching the SMS tests anyway, I want them to pin a few edges. A second smsconfirmchangepassword with the already-used code must fail with the message "Невірний код". A second smsconfirmresetpwd with the used reset code must return 400. Otherwise one SMS code could keep rewriting the password.

For phone handling, "+38" plus the number should register the bare number, the same as "38" does. I check this by counting rows in clients with that mobtel, expecting exactly 1. getuserbyphone with the phone minus its first three digits should give 400, not a lookup on a partial number.

Two appeal cases go in as well. setnewcontact for a client with no street, sent without a street, should still return 200, with the executor taken from the cause alone. deletecontact called by a different user must return 400, and the owner's getcountofcontacts must still report 1 afterwards, so the refusal is real and not just a status code. If any of these fail, the fix belongs in the server flow, not in loosening the test.